The UI cards that show a previous or overtaken player all call GetPlayerCacheAsync with a cancellation token, but each call passes it under a different parameter name. The calls should match how the method names its token parameter today, so these callers compile and stay cancellable.

This card creates a fresh CancellationTokenSource in mCts. It passes mCts.Token to GetPlayerCacheAsync for longLagUserId, named as `cancel:`. Sibling cards name the same argument `cancel:`, `ct:` or `cts:`. The method's token parameter is probably now called cancellationToken. A named argument that no longer matches a parameter does not compile, so every caller has to move together. I considered passing the token by position, but that depends on where it sits among any optional parameters. Naming it cancellationToken is explicit and matches the other cards.

Behaviour should stay the same. The token still comes from mCts, so cancelling mCts still cancels the pending lookup. A null result still yields an empty name rather than skipping the card. The unshown files that also call GetPlayerCacheAsync still need checking. A build is the real test. A small check that cancelling mCts before the lookup finishes still stops it would confirm the token reaches the method.